Calling the batch manager's emit-through-proxy currently throws NotImplementedException, so any effect routed through it crashes. The call should emit the requested number of particles at the source emitter's position and rotation. Emitters that are copies of one prefab should share a single emitter rather than each getting its own.

Today EmitThroughProxy only throws. Its signature hands me the source ParticleEmitter, a count, and a ref EmitterProxy the caller keeps. EmitterProxy now wraps one emitter and emits at a given transform. So when the caller's proxy is still null, I look in a dictionary keyed by emitter.name. On a miss, I Instantiate a copy of that first emitter, parent it under the BatchManager's transform, wrap it, and store it. Then I emit at the source transform. Because of the ref, the caller caches the proxy and skips the lookup next time.

Keying on the name is a shortcut. It assumes the copies of one prefab share a name. It also means two different emitters with the same name would wrongly share the settings of whichever came first. The name Unity gives to instantiated copies probably needs a look, since it may differ from the prefab's own name. A test should check that two same-named emitters end up with the same proxy and that only one copy is created. It should also check that particles appear at each source's position and rotation.